The instance editor's parameter rows crash in a few edge cases. Choosing an entry for an enumeration parameter that has no entry selected yet throws instead of recording the choice. Editing EnableDHCP on a device that has no identify-by-device-name parameter also throws. When the communication map check fails during validation, the row keeps claiming the check has run. Any entry picked from an empty enumeration should count as a change, EnableDHCP should work without that companion parameter, and a failed check should not look like a completed one.

In the enumeration value setter, the code compares the new entry's name with the current one by casting `enumValue` to `Core.Enumeration` and reading `.Name`. The existing comment admits the assumption: the constructor sets `enumValue` only for enumeration parameters with a matching name. When that does not happen, `enumValue` is null and the comparison throws. I am adding a null check ahead of the name comparison so any entry counts as a change when nothing is selected. The rest of the branch stays as it is: it sets the value, resets the cancel state, assigns Expression, and raises the change. I am not changing the ignore-case name comparison.

The EnableDHCP handling dereferences `identifyByDevNameParam` twice, once to read its Expression and once to set `IsValueCellEnable`. `macAddressParam` right below already has a null guard, so I am guarding this one the same way. When the parameter is missing, `isDtmExpTrue` becomes false. The later logic that uses `isDtmExpTrue` still needs a look to confirm false is the right default there. I think it is, because a device without that parameter cannot be identified by device name.

In the validation catch block, `communicationMapCheckExecuted` can stay true after an exception, which would stop the check from running again. I am resetting it to false before recording the error and rethrowing.

Tests should cover these cases: assigning an enumeration to a parameter with a null `enumValue` updates Expression and raises the change; picking the same name in different case does nothing; EnableDHCP edits succeed without the companion parameter; and after a failed validation the check runs again.